The Spark Contracts language and technology values have been renamed. Scala is now `Language.Scala` rather than `Language.Sparkscala`, and Scala package inventory is tagged as Scala rather than Spark. Code that pretty-prints source by language still uses the old names. It has to compile against the new contracts and keep printing Scala and Python the same way as before.

The pretty-print helper switches on `language`. `Language.Python` goes to `PyPrettyPrint`, `Language.Sparkscala` goes to `SclPrettyPrint`, and any other value throws `NotSupportedException`. In the contracts the Scala member is now called `Scala`, so that arm no longer compiles. The file also imports several namespaces, and after the contract changes a bare `Language` is probably ambiguous. I'll add a using alias that binds `Language` to `Snowflake.SnowConvert.SparkCommon.Contracts.Language`. That seems better than fully qualifying every use, because it keeps the switch readable.

The dispatch logic itself stays the same. Only the member name in the Scala arm changes, and unsupported languages still throw. Other places need the same rename. The cell-information code that lowercases the language name for Scala elements now gets "scala" instead of "sparkscala", which is visible in output and worth checking with downstream consumers. The package collector's `Technology` moves to Scala. A test should confirm that Scala nodes are still printed through `SclPrettyPrint`, that Python output is unchanged, and that an unsupported language still raises.